The test host's Phone class carries a static Find(string) helper that only passes the name on to GameObject.Find. Tests across several suites, including the menu, zombie, demo and SDK tests, call Phone.Find to look up scene objects such as Mainscene, SelfRank, SelfGold, TotalGold and TxtDebug. It adds nothing, and it mixes a plain scene lookup into the type that stands for the user's device. We want the host's Phone surface trimmed to device actions, and the tests to look up scene objects through Unity's own API. Every test should behave exactly as it does today.

Right now Phone.Find in the Host namespace is a one-line static wrapper that returns GameObject.Find(name). Nothing in it adds filtering, waiting or error handling. The menu tests use it to reach the Mainscene component, read the self-rank texts after tapping "Rank", and read the offsetMax of the self panel's RectTransform in the tall-screen boot test. The zombie, demo and SDK tests use it the same way. Keeping the wrapper only blurs what Phone is for. The methods around it, such as Tap, act on the device and the live objects, while Find merely looks up a scene object.

I'm deleting the wrapper and calling GameObject.Find directly at each call site. I considered keeping Find as an instance method on the phone object, but that still suggests the lookup is scoped to the phone when it isn't. Calling the engine API directly is clearer and matches what the code already does. Because the wrapper is a pure passthrough, nothing changes in behaviour. Lookups that fail today, such as a missing or inactive object returning null, fail the same way afterward.

The work is a mechanical substitution in every test file that references Phone.Find: this menu test file, ZombieTests, DemoTests and SdkTests, plus any other suites. I'll search the whole project for "Phone.Find" so no reference breaks the build. The files that need it already use GameObject through existing imports or by full name, but I'll check each one. No new test is needed. The existing assertions, such as SelfGold showing "20", or showing "" when the token is forged, and the offset calculation for height 1624, should keep passing unchanged and serve as the check that the refactor preserves behaviour.